Triangle and trapezoid membership degrees are wrong. A triangle's falling side reuses the rising-side formula, and points on its rising side get no proper degree. A trapezoid's plateau gives 0 and its rising side goes negative. Training on these shapes therefore cannot approximate functions properly.

In the Triangle case of MF_Degree, the branch for b ≤ x < c computes (x − a)/(b − a). That is the rising-side slope applied on the falling side, so values climb past 1 instead of falling toward c. There is also no branch for a < x < b, so those points probably drop to the final else. In the Trapezoid case, the plateau (b ≤ x ≤ c, or beyond b/c when the ls/rs shoulder flags are set) returns 0 instead of 1. The rising side returns x − a − (b − a), which simplifies to x − b and is negative for every x below b.

I'll fix the formulas in place rather than restructure the cases. The falling triangle side becomes (c − x)/(c − b), with a separate a < x < b branch using (x − a)/(b − a). The trapezoid plateau becomes 1, and its rising side gets the same normalized slope. The a and c endpoints still fall through to 0. Tests should pin midpoints on each slope to 0.5, plateau and shoulder values to 1, and points outside the support to 0. They should also check that training on x² now stays close for each shape.